When a technician is assigned a work order, the SMS they receive is incomplete if their name contains an ampersand, as in "Tech A & B". The whole notification should reach the SMS gateway unchanged, from the greeting with the full name through to the closing "has been assigned to you". A cut-off text leaves the recipient without the actual notice.

The assignment test creates a user with SMS and mail enabled, logs a request and checks the local gateways. For the SMS it only asserts that the text starts with "Dear Tech A". A message cut off right after the name would still pass, so truncation goes unnoticed. The symptom points to the SMS text being handed to the gateway unescaped, probably as a query or form parameter. In that case a literal '&' ends the message field and everything after it is lost. I still need to look at the sending path to confirm exactly where the text is assembled.

I would rather escape the message value properly at the point where the gateway request is built than strip or replace ampersands in names or templates. Escaping keeps the user's real name and also covers other reserved characters, such as '+', '=' and '#', that could appear in names or work-order text. The mail path keeps its "Dear Tech A" assertion.

In the test I rename the user to "Tech A & B". I assert that the SMS starts with "Dear Tech A & B" and ends with "has been assigned to you". Together these show that the text arrived whole, ampersand included.